When the deformation modulus is derived from eK and Mk (and eKW and MkW), or when the DalNIIS chain is run, the IGE norms feed each formula the normative value of its inputs. That normative value is the statistically processed standard value, not the arithmetic mean. So EMk, EMkW, Mt, the K coefficients, FiN, Cn, Fin, FiKd, Cnn, Ckd and Edal come out shifted whenever the samples spread. These derived characteristics should be computed from the mean values of their inputs. That way they match the intended method and how the rest of the norms now read averages.

Right now, when `_igeObject.IsEmkCalculatedByNormatives` is set, EMk is a `ProtoNormResult` built from `_normatives[SoilProbeParams.eK][NormParam.Normative] * _igeObject.Mk`. EMkW is built the same way from eKW and MkW. The DalNIIS block follows the same pattern. Mt takes the `Normative` of P1, P2 and DalniisD plus `IlDalniis`. Then DK1, DKfi, DKl, DKp, DKe, DFiN1/2, DCn1/2, DFin, DFiKd, DCnn, DCkd and DEDal each read the `Normative` entry of the sample-based parameters and of the derived entries built just before them. Every input a formula gets is therefore the standard value and not the average.

That is the cause of the skew. The standard value of a sample-based parameter like P2, Cbz or KfRParam is the mean adjusted by the statistical processing. So it differs from the mean as soon as the samples spread. Feeding it into empirical formulas that expect averages moves every link of the chain. Mt carries that error into K1, Kfi, Kl, Ke and on to Edal. I want each formula here to read `NormParam.Mean`. Other places in the norms are moving to `Mean` for averages too. `Normative(...)` in the synthetic-sample code now defaults to `NormParam.Mean` where it used `AverageValue`. The chemistry ion and granulometry reads use `Mean` where they used `AverageValue` or `Value`. So this stays consistent with that.

I could instead redefine what `Normative` returns for these parameters, or add a switch for which statistic the formulas use. I don't like either. The first would change the standard values shown for P2, eK and the rest, which must stay what they are. The second adds a setting nobody has asked for. Changing the selector at each call site keeps the stored standard values untouched and only changes what the derived formulas consume. The method calls, the argument order and `_igeObject.Model.Project.Settings.CalcDalNiisByFormula` all stay as they are.

One edge case needs care. Most of the inputs in the chain are themselves `ProtoNormResult` entries: Mt, DK1, DK2, DKfi, DKp, DKe, DKl, DFiN1, DFiN2, DCn1 and DCn2. So I need to confirm that a `ProtoNormResult` answers `Mean` with its single wrapped value, the way it presumably answered `Normative`. Otherwise the chain would go null halfway down. Null inputs should still propagate as before, since the selector is the only thing changing. DalniisD is read but not assigned in this method, so it still has to be in the table before this block runs. The order comments about eKW before EMkW and Mt first still hold. Some comments still call these inputs "standard value", which no longer describes what is read. They probably deserve a wording pass.

The file also carries usings that look unused: `Data.EditableField`, `Sybedor.Iges.Structs`, `Sybedor.Physics.SoilTypes`, `Sybedor.IGEs` and `Sybedor.Project`. I'll drop them and let the compiler confirm nothing depended on them. Elsewhere, the enum members `AverageValue` and `Value` give way to `Mean`. Whether `NormParam.Normative` stays needs a look across the project. A water-horizon norm class also reads `StatisticValues.Mean`.

A test should build an IGE whose samples have a visible spread in P1, P2, DalniisD, KfRParam and Cbz. It should assert that Mt equals `DalNiisCalculation.Instance.Mt` applied to the means of P1, P2 and DalniisD together with `IlDalniis`. It should also check that Edal, at the end of the chain, matches a hand computation from means. Separately, with `IsEmkCalculatedByNormatives` on, EMk should equal the mean of eK times `Mk`, and EMkW the mean of eKW times `MkW`. A case with identical samples, where mean and standard value coincide, guards against regressions in the formulas themselves.